Three debug menu entries do nothing that a tester can see. "Toggle FPS Counter" under Settings puts no frame-rate line on the main screen. "Log Bonus System" under System prints nothing. "Pulse Coin Counter" under Effects leaves the coin counter still. Each should give visible output: a frame-rate line that appears only after the toggle, a log of the bonus system's state, and a short pulse of the coin counter that returns to normal size. Separately, the level-up check in the debug menu test should stop its level-up bonuses from spilling into the rest of the run.

Today `BonusSystem.debug_log_bonus_system_values` is an empty method under `Conditional("DEBUG")`, so "Log Bonus System" has nothing to print. The main screen has no frame-rate line at all. The `UI Root/Main/Coins` label has nothing that scales it. I'll add the behaviour where each piece lives. The log method prints the version, the coins and prize coins collected, the regen and barrier values, and each bonus type's level. It keeps its `Conditional` attribute so it stays a debug-only call.

For the frame-rate line I could hang a small per-frame script on a label. The scene setup, though, already wires the UI through the ViewModel with NGUI bindings, so I'll follow that pattern. The ViewModel gets the `DebugSystem` as `debugSystem`. A new label under `UI Root/Main` binds its text to `FPSCount` and its visibility to `FPSCounterVisible`. The pulse works the same way. The Coins object gets a disabled `TweenScale` up to 1.25 over 0.25 seconds, and a tween binding drives it from `display_value_manager.PlayerCoinsScalingActive`. The menu entry then only has to set that state instead of poking transforms itself. How the flag gets set and cleared still needs a look in the other files.

The test for this needs one small change to the `Choose` helper. It always waits one second after the click, which would let a 0.25-second tween finish before anything is checked. I'll give it an optional wait argument that defaults to "wait 1", so existing calls behave as before. The new test then checks these things:
- A plain "show" has no FPSCounter line.
- After the toggle, "show" reports `UI Root/Main/FPSCounter: 60`.
- The log entry's output contains "Bonus system version 1: coins collected 0, prize coins collected 0" in a fresh start.
- Right after the pulse click with "wait 0.25", the counter's x scale is above 1.1.
- Half a second later it is exactly 1.

The last assertion matters because a tween that leaves the scale slightly off 1 would look like a stuck pulse.

The other thing is the level check in `ADebugMenuSelectionAddsCoinsAndLevels`. Level-up bonuses are moving: the coin shower now probably comes from the level up out of level 1, and the LevelUpTests theory gains a row for it. Pressing "Level +10" inside the shared session would then start a shower. Those dropped coins, or the bonus table's advanced position, would probably bleed into the later steps of the test. So the level check moves into its own `GameSession.RunProgram` start with a fresh temporary data directory, so nothing it persists reaches the other steps.

In that separate run I can't look up instance IDs from the test process, so the clicks use the list entries' paths directly. The run first opens the Resources submenu, where the level entries presumably live, then presses Level +1, then Level +10, with a "show" after each. The assertion collects every `UI Root/Main/Level:` value in order and requires exactly 1 then 11. That also catches an extra or missing level line, not just the presence of one, and the run must report no exception. The rest of the first test keeps its coin and dollar checks and the [BACK] and list-closing checks, all still in the shared session.

One edge case is the FPS value itself. Asserting 60 assumes the test harness runs at a fixed 60 frames a second, so `FPSCount` probably has to report that steady rate rather than a noisy sample. That is worth confirming in `DebugSystem` before relying on it.